In the Acids and Bases reagent calculator, tapping the density, molecular weight or % w/w field gives no on-screen number keyboard, unlike other calculator screens, so entering values on a phone is awkward. A tap on any of these three fields should open the app's keyboard, and its Enter should put the typed number into that field. The screen should also carry the quick access panel that every screen now gets.

Today the AcidsBases builder creates the five calculator fields, the Calculate button, the result text and the reagent tiles, and then only adds the back-key handler through Ui.BackKey. Other builders already call KeyboardBuilders.VirtualKeyboard(c), but this scene never builds one, so there is nothing for a number field to open. I will put a VirtualKeyboardTrigger on the DensityInputField, MolecularWeightInputField and PercentageConcentrationInputField. I leave the two other fields alone, since their placeholders are not shown and they are probably not plain numbers. The keyboard is built after the fields and reagent tiles on the canvas so it draws over the fields and the reagent tiles.

Ui.BackKey is becoming Ui.BackKeyAndQuickAccess, which adds the quick access panel next to the back key, so this scene switches to it along with the other builders. A test should tap DensityInputField and press Keys/1, Keys/. and Keys/5, then Enter. It should then type the other two values and press Calculate. It checks that the field holds "1.5" and that the result reads "18.8 M", which shows the decimal point survives and Enter writes into the field that was tapped.